Form53 draws the formatted problem text for the three problems picked in Form51, on the main picture and on the smaller strip, but its text-drawing routines do not build. Inside a form, every bare `Left(st, 1)` or `Left(st, bunmojisu)` call is read as the form's own `Left` position property, not as the string function. Now that Form1 opens Form51, and Form51 feeds Form53, Form53 has to compile. Its output must stay exactly as it is: same characters, same positions, same spacing for every marker.

Form53 has two long character-walking routines with the same structure. One draws with `g` and the other with `g3`. Each loops `For i = 1 To st.Length` and looks at the first character of `st` through `Left(st, 1)`. Marker characters select a branch. Þ and Ý switch `san`. The accented capitals draw tall brackets, superscripts and ±. The pairs &…&, @…@, ¢…¢ and #…/…# cut a run out with `Left(st, bunmojisu)` after `IndexOf`. Anything else is drawn as-is, and its width comes from comparing `Left(st, 1).Length` with `LenB`.

The trouble is name resolution. Inside `Public Class Form53`, the name `Left` first binds to the inherited `Control.Left` property, an Integer. It does not bind to `Microsoft.VisualBasic.Strings.Left`. So `Left(st, 1)` is read as indexing an Integer property with two arguments, and the compiler rejects it. Every call site in both routines is affected. That includes the nested loop over `st3`, the `bunshi`/`bunbo` split, and the final fallback branch. This only matters now because Form1 gets a button that shows Form51, and Form51 hands its figures to Form52 and Form53. Form53 therefore has to build.

There are a few ways to fix it. I could rewrite each call as `st.Substring(0, 1)` or `st.Chars(0)`, but those behave differently. `Substring` throws when the string is shorter than the requested length. `Strings.Left` simply returns what is there, and it returns an empty string for a length of 0. The loop pads `st` with spaces and counts on that leniency, so swapping the function risks changing behaviour on short tails. I could also add an import alias such as `VB = Microsoft.VisualBasic` and write `VB.Left`. That works, but it adds a file-level import for no gain over qualifying through `Strings`. `Strings` is already reachable because the project uses Visual Basic runtime functions. So I'm changing every bare `Left(` that means the string function into `Strings.Left(`, and touching nothing else.

Behaviour has to stay identical, so the edge cases stay as they are. When a closing marker or the `/` of a fraction is missing, `IndexOf` returns -1. `Strings.Left` with a negative length throws `ArgumentException`, and the existing comments already describe this exception. The length check against `LenB` still decides between the 14 px half-width advance and the 28 px full-width one, with ° narrowed to 12 px. Some conditions compare `Left(st, i)` or `Left(st3, i)` where `Left(…, 1)` looks intended, and the inner test in each routine checks `st` instead of `st3` for "w". These deserve a separate look, but they sit outside a name-resolution fix, so I'm not folding them in here.

Other places in the project should probably get the same check. Any other form that uses bare `Left`, `Right` or `Mid` on strings hits the same shadowing. Form51 and Form52 are worth grepping, since they hold text-drawing routines with the same shape. I also need to confirm that nothing in Form53 really means the form's `Left` position. If it does, that use has to stay unqualified.

For tests, the first bar is that the project builds and that Form1's new button opens Form51 without error. After that I'd render a sample string through both routines and compare the bitmaps with expected output. The sample should mix lowercase italics, the ^ and ~ superscripts, Í…Ì brackets, an &ab& run, a ¢ arc, a #1/2# fraction, and a full-width character plus °. Each should land at the same x advances as before. A string with an unclosed & should still raise an exception, not draw garbage.